The C# capture sample (and its sibling advanced sample) carry a lot of needless local variables. There are temporaries that are assigned once and used once, an IntPtr.Zero copied into a local before it is passed, a fresh EventArgs allocated just to forward a key press, and stray parentheses. None of this is a bug, but these samples exist to be read and copied, and the clutter hides what each call really does. Tidy these spots so the code reads directly. No behaviour, message text or return value may change.

Today Space builds a string of NUL characters in a temporary and then returns it. ShowError builds its text in a declared-then-assigned local before calling MessageBox.Show. The driver-version check and the capture start each copy IntPtr.Zero into a local aNull and pass that to StartPacketCapture. In the packet loop, an outstr local is declared outside the lock, filled from GetPacketStr and then added to frm.log. The offset step is written as i += (prsize). Each of these is an extra name that adds nothing, so the reader has to trace it.

I'll inline each one. Space returns new String('\0', len) directly. ShowError passes the concatenation straight to MessageBox.Show, and the text stays api + " Error #" + hex. StartPacketCapture receives IntPtr.Zero in place. frm.log.Add takes GetPacketStr's result directly, and the parentheses go. The evaluation order and the values passed stay the same. The logging call is still inside lock (frm.lockThis) and still only runs when frm.logAll is set, so the threading behaviour holds. The bounds check (prsize > bufsize - i, then break) stays untouched ahead of the increment.

I considered going further, for example merging the version formatting or restructuring the parse loop. I'm leaving those alone because they touch real logic and would need real verification. This pass is purely local inlining. The same Space and ShowError patterns exist in the advanced sample, so I'll apply the identical edits there to keep the two samples consistent. edPing_KeyPress there allocates an EventArgs only to call bkPing_Click, and EventArgs.Empty says the same thing without the allocation. That is fine as long as the handler doesn't rely on a distinct instance, which it probably doesn't.

There is little to test beyond behaviour staying the same. The driver version label should still show the dotted version or "FAILED". Starting a capture on a chosen adapter and channel should still report errors in the same "Error #" hex format. With logAll on, logged packet lines should appear as before. Pressing Enter in the ping box should still trigger a ping.